The mesh expansion routines still read container lengths and write single entries through older accessor names. Most of the surrounding mesh code (contour extraction, node smoothing, refinement, pair enumeration, reordering) is being moved to one consistent accessor pair. I want this file brought in line so the codebase uses a single convention. Its behaviour must stay exactly the same: the same reserve sizes, the same count of scale points, and the same first and last index entries in the output.

Today the expansion code gets lengths with `size()`. It takes `ntp` from `scale.size()` in two places and grows `S` to `S.size() + N + 1u`, one slot for the selected column plus one per added column. After `index` is filled by `DenseAlgorithms.FillIndexed`, the endpoint slots are written with `setAt`. In one branch those are 0 and `ntp - 1u`. In the final assembly they are `scale.front()` and `scale.back()`, written at `index.begin()` and `index.end() - 1u`.

I plan to switch these to `GetRowCount()` and `insert`, the pair the other files are moving to. `GetRowCount()` is already used for a container length elsewhere in the refiner, so it is an established accessor. The main risk is meaning, not syntax. A name like `insert` usually suggests shifting elements. Here `index` was resized to `added.cols() + 2u` beforehand, and the endpoints must overwrite slots, not grow the array. Before relying on it, I need to confirm that `insert` on these containers overwrites in place. Most of the other call sites treat it as a drop-in for `setAt`, which suggests it does. One VectorMath site uses `entries()` instead of `GetRowCount()` for a length, so I should also check that `GetRowCount()` returns the element count for the 1D `scale` and `S`.

A test should fix the length of `index` after the endpoint writes. It should check that the first and last entries equal 0 and `ntp - 1u`, or `scale.front()` and `scale.back()` in the final branch. It should also check that `S`'s reserve still covers `N + 1` new entries.